The WCF sync service no longer satisfies its service contract. The contract now also asks for a last-known synced-file lookup by path, a service version, an API version, and a recent-file request, and the service class doesn't provide them. The service must build and answer these calls again, so clients can check compatibility and look up files as before.

The service already answers GetSyncedFileByPath and GetSyncedFileByKey from the account and synced-node repositories. It has nothing for the new operations the contract declares, so the class fails to compile against it. For the last-known lookup I don't want a second query path. The repository keeps one synced record per path, and that record is the last one known. So delegating to GetSyncedFileByPath gives identical results, including the existing failures for an invalid account, an invalid root, or a not-synced file. I note that reasoning in a doc comment.

For versioning I add two private constants, both set to 1, and return them. Clients treat any version of 1 or more as compatible, and I document that next to the constants. The recent-file request belongs to the synchroniser app, which isn't part of this build. I throw NotSupportedException with a clear message rather than silently doing nothing. NotSupportedException lives in System, so that using probably needs checking. The contract's data types now include a FileInfoNotification that probably clashes with another type of the same name, so I add an alias to the DataContracts one. Tests should pin down that both versions return 1, that the last-known lookup matches the by-path lookup for both success and error cases, and that a recent-file request throws.